The dialog that edits a table's members and hierarchy order no longer builds against the current shared and common libraries. Names it relies on have changed: the trace levels on `Global.DebugMessageLevel`, where `AppMessageBox` lives, and the parameter type `HierarchyOrderSelector` expects for the member selector. The dialog needs to compile again and behave as before. It should still open when panel setup fails, still build its hierarchy-order tab, and still launch the wizard in read-only-table mode. Sibling dialogs are being brought in line the same way.

Right now the dialog handles a failure while setting up the member panel by tracing and swallowing the exception. It uses `Global.DebugMessageLevel.FriendlyUser` for this, so the dialog still opens, possibly with an empty member tab. The neighbouring dialogs are moving to levels such as `Error` and `Dev`, so I use `Error` here, which fits an exception trace. That may change who sees the message or where it is routed, so I still need to check how `Global.TraceException` treats each level. The swallow-and-continue behaviour itself stays as it is.

`HierarchyOrderSelector` is built from `mspSelector`. Its constructor probably takes an `AddRemoveQueryHierarchy` now, so I pass `mspSelector` with an explicit cast. The cast is checked at run time, so I have to confirm the selector really implements that type. If it does not, the hierarchy-order tab would throw when it is created instead of failing at build time.

The file imports the Model namespace, and `AppMessageBox` now lives in `GARRETRA.FM.Common`. Other dialogs switch to `GARRETRA.FM.Common.AppMessageBox`, so I alias that one here so an unqualified `AppMessageBox` cannot resolve to the wrong type. I also bring in `GARRETRA.Shared.AddIn`, which probably holds types the dialog now needs. I shorten the wizard launch reason to `Constants.CTWLaunchReason.ReadOnlyTable`, which relies on the existing Model import. After adding the new using, I need to make sure `Constants` still resolves to the Model one and not to anything from the shared namespace.

A test should pin down three things. The dialog should still open when the bookmark, fact id or codes are missing. The hierarchy-order tab should appear with every hierarchy selected. The read-only launch reason should be set on `msp`.